The PPI and FC calibration and verification buttons do nothing useful. Clicking any of them only puts "… is not part of this build yet." in the message bar. Users need these buttons to open working calibration and verification flows, so that cubicle sound levels can be calibrated and checked.

Right now BtnAutoCal_Click, BtnAutoCalFC_Click, BtnVerifyPPI_Click and BtnVerifyFC_Click are one-line stubs. Each calls NotInThisBuild, which writes the job name and "is not part of this build yet." into txbMessageBar. The supporting pieces are now being put in place. The view model gets the Test* values, ForceCalibrationBroadcast and ForceFCCalibrationBroadcast. The main window subscribes FillCalibrationTestPacket and FillFCCalibrationPacket to the new events. The packet code gains BroadCastTest_pkt and the percent bytes. So these stubs have to go from this file. The real handlers probably live alongside the calibration windows elsewhere, and defining them twice would not compile.

NotInThisBuild stays, because BtnCameras_Click still uses it; the camera monitor is not part of this work. The XAML bindings for the four buttons need a check to confirm they point at the new handlers. A test should show that clicking calibrate or verify no longer puts the "not part of this build" text in the message bar.